When this initialization path runs, the top component panel never gets its doInit, though the first main panel does. The top panel can show stale or uninitialized state until the user switches it manually. Both panels should come up fully initialized on this path.

Right now this method sets CB_MoreDetailServer.SelectedIndex = 8 before bumping component_init_idx and component_top_init_idx. The existing comment explains why that matters: the counters only go up after the default selection, so the usual change handlers do not init the first panels. To cover that, the method calls loadComponent for MD_MoreDetail and then OnComponentChanged, which gives the main panel its doInit. Nothing does the same for the top panel, and the comment admits it gets no doInit on this path.

The fix mirrors the main panel. After OnComponentChanged, I call OnComponentTopChanged directly, and I update the comment to name both calls. I would rather not reorder the counter increments around the selection, since that could change when the selection handlers fire. One thing still needs a look: whether OnComponentTopChanged depends on state that loadComponent prepares, so it can safely run last. A test should check that the top panel's doInit runs exactly once on this path, and that the main panel still inits as before.